When a synonym test starts and the word files cannot be read, the test form ends up stuck instead of recovering. It should try the fetch again once, then give the user the Submit button, still enabled, and End Test should still close the form cleanly.

FillNextQuestion treats a null question as "limit reached or fetch failed" and calls MenuItemLeft_Click again. If the fetch always fails, for example because SynonymsIndexer.txt is locked, that call leads straight back into FillNextQuestion, and the form recurses without end. I want exactly one retry. A field set around the nested MenuItemLeft_Click call, and cleared after it, lets the inner failure drop through and leave Submit to the user. A counter or a loop would also work, but a single flag matches the one-retry rule and keeps the existing click path.

The worker loops in both forms lock on the test field, which Dispose can null after the earlier check. That throws when End Test disposes the form mid-fetch. So I read the field into a local, break out if it is null, and lock on the local. The inner null check still sees Dispose's change.

The test holds the index file open with FileShare.None and starts a synonym form. It clicks the left menu item and checks that the item reads "Submit" and is enabled. Then it ends the test and asserts the form is disposed.